The control fields in the EML Converter wizard's main window have names that do not match what the controls do. The forward/Export button is called `cancelButton`. The text box holding the target user name is `hostTextBox`. The IMAP host and port boxes are `logTextBox` and `exportPathTextBox`. The saving-option selector is `folderComboBox`, and the subject/from/to/date filter checkboxes carry unrelated names such as `exportCheckBox` or `archiveCheckBox`. This makes the wizard logic hard to read and easy to break. Tests that look controls up by name have to use the misleading names too. The fields should be named for their real roles, with no change in behaviour.

The handlers in this file reset the wizard, validate credentials and start the Exchange and IMAP export threads, and they read almost like fiction. `cancelButton.Enabled = true` is followed by setting its text to a "next"/"stop" string. `NetworkCredential` is built from `hostTextBox.Text`, and `GetMailboxInfo(hostTextBox.Text)` passes it as the mailbox, so that box holds a user, not a host. In the IMAP branch for `savingOption == 21`, `imapHost` comes from `logTextBox` and `imapPort` is parsed from `exportPathTextBox`. The filter checkboxes map the same way. Elsewhere `exportCheckBox` guards the subject filter, `archiveCheckBox` and `dateFromTextBox` guard the From address, and `enableLogCheckBox` and `dateToTextBox` guard the To address.

The cause is plain misnaming at the designer level, not a logic fault. Every use is consistent with the wrong name, so the program works. Anyone editing it, though, has to keep a mental translation table. I am going to rename the fields to their roles. `cancelButton` becomes `nextButton`, and `convertButton` becomes `backButton`. `destinationTextBox` becomes `sourcePasswordTextBox`, and `hostTextBox` becomes `targetUserTextBox`. `logTextBox` and `exportPathTextBox` become `imapHostTextBox` and `imapPortTextBox`. `folderComboBox` becomes `savingOptionComboBox`. The checkboxes become `subjectCheckBox`, `fromCheckBox`, `toCheckBox` and `dateCheckBox`, and the two address text boxes become `fromTextBox` and `toTextBox`. The two date pickers also look swapped relative to their roles in the designer, so their names get exchanged. In this file both are only enabled or disabled together, so that exchange changes nothing at runtime here. I only reorder the lines so the from/to pairs read naturally.

I could leave the names alone and add comments, or change only what the user sees. Neither fixes the real cost, which is code that says the wrong thing. The names are also used outside the code: the tests reach controls by string through `h.Field<...>("name")`, so a stale name there fails at runtime rather than at compile time. A straight field rename, applied everywhere at once, keeps the reset and lock-down blocks identical in shape, so it is easy to review.

The rename has to be complete across the designer-generated declarations and initialisation, this file, the `StartConversion` logic, and the tests. `StartConversion` compares `nextButton.Text == "Export"` and checks each filter checkbox against its text box. Event-handler wiring in the designer refers to the same fields and needs the same update. If the form is localised, resource keys are probably tied to control names and still need a look. I also must not touch any logic along the way. The empty-field check still picks message 14506 when the IMAP host is blank and 14563 otherwise, and the `InvokeRequired` branches stay as they are.

Edge cases are mostly about partial renames. A field renamed in the designer but missed in one enable/disable block would not compile, so those are caught. A string name in a test would compile and then fail the lookup. The date pickers are the trickiest, because swapping two names can silently invert from/to if any code reads their values. Any place that builds the date filter from them probably needs checking, to confirm it now pairs the start bound with the picker that is actually the "from" one.

For tests, the existing harness tests should keep passing once their string lookups use the new names. `savingOptionComboBox.SelectedIndex` should still drive the option messages. Setting `subjectCheckBox`, `fromCheckBox`, `toCheckBox` and `dateCheckBox` with their text boxes should filter exactly as before. A test worth pinning checks that the IMAP option reads host and port from `imapHostTextBox` and `imapPortTextBox`, and the user from `targetUserTextBox`.